The order view model no longer builds against the current data models. Several calculation and payment paths use names that don't resolve or types that don't match. These include the combo tax and price calculations, the combo line-item unit price, the sub-category option lookup, and the split-payment register-media total in both the regular and quick-pay flows. Nothing using this view model can run until it compiles again. The goal is for it to build and for these paths to use the current POS order and the present model members, with the calculated results unchanged.

This view model currently reaches for an `order` identifier in places where none is probably in scope. One is the combo tax calculation, which passes `order` into `CalculateTaxAmount`. The others are the two split-payment branches that build `_registerMediaTotal` from `order.CompleteTransactionList`, `order.RegisterGiftCardId` and `order.RegisterGiftCardAmount`. Other code in this view model already uses the `POSOrder` property, for example `POSOrder.OrderLineItems` in the sub-category block. So I read the intent as "the current order", and I am pointing these references at `POSOrder`. The order model is gaining `RegisterGiftCardId` and `RegisterGiftCardAmount` alongside its other members, which probably makes those accesses resolve on `POSOrder`.

I am not adding an `order` parameter to these methods. That would push the same value through every caller, and `POSOrder` is already the source of truth elsewhere in the class. `CalculateComboLineItemCalculation` is the exception: it really does take a `POSOrder order` parameter, and I am leaving its use of `order` as it is.

The combo pricing path calls `CalculateComboTotalPrice(item)`. The helper above it already sums `combo.SelectedOptions` by `TotalPrice`, so the total probably depends only on the selected options. The line model that `item` comes from is gaining a `SelectedOptions` list, so I am passing `item.SelectedOptions` rather than the whole item. `UnitListPrice` and `UnitPrice` should both still get the same options sum, as the comment says. Quantity is still applied later, and the truncation to whole cents that follows stays where it is.

In `CalculateComboLineItemCalculation`, `CalculateMenuItemOrderLineTotalPrice` probably returns a decimal while `UnitPrice` is a double. I am adding an explicit `(double)` cast. This can lose precision at the edges, but the values are currency-sized, and other assignments to these fields already go through double. The sub-category option lookup compares against `a.Item.ID`, and the item type appears to expose `Id`, so that reference needs the matching casing. I still need to check which type `Item` is there, and make sure `Id` is the same key that `subCategoryOptions` holds. A different property with a similar name would quietly match nothing.

In the split-payment branches, the non-quick path sums `PaymentAmount` and the quick-pay path sums `CashReceived`. Both round to two places with `MidpointRounding.AwayFromZero` and then add the gift-card remaining balances. I am keeping all of that exactly as it is and changing only where the data is read from. The gate on `CompleteTransactionList` being non-null and all entries being split payments also stays. One edge case is when `RegisterGiftCardId` is set but `GetGiftCardListFromString` returns null. The existing null check already handles that, and the total simply excludes gift cards.

Other files in the project are being aligned in the same pass, such as the tip view model and customer ID naming, so I will build the whole solution rather than just this file. Tests should pin down three things. First, a combo's unit list price and unit price both equal the sum of its selected options' `TotalPrice`, with nulls counted as zero. Second, the split-payment register total is the rounded transaction sum plus gift-card remaining balances, read from the current `POSOrder`. Third, the sub-category lookup finds line items whose `Item.Id` is in the option set.